The selection helpers declare each `Reference r` as null, and only on a later line assign it from `PickObject`. The same shape appears where `projectName` is read from the document path. Declaring each local where it gets its value would read more clearly and change no behaviour.

Each pick helper (pipe or cable tray, reference plane, hanger) works the same way inside its try block. It declares `Reference r = null`, builds a selection filter, assigns `r` from `sel.PickObject` with a prompt, and returns it. The null start value is never read, because `PickObject` either returns or throws, and a throw goes to the catch. I can declare `r` at the point of the `PickObject` call with no change in behaviour. Cancel and error handling stay in the same catch blocks. The prompt strings and filters stay as they are.

The command that builds `projectName` from `doc.PathName` has the same pattern with `String.Empty`, so I fold its declaration into the assignment too. An unsaved document still gives an empty name. I leave the inline comments in place. There is no new logic to test. It is enough to check that cancelling a pick still leads to the catch path, and that a successful pick returns the reference.